The tax-payment detail line for BB SISPAG CNAB 240 writes the interest/charges and fine amounts two characters too wide in total, so the fields that follow land in the wrong columns and the bank can reject the file. The amounts need to fit the layout.

This builder writes the revenue amount, then interest/charges, then the fine. Each goes through Pegar_Numero_Largura_Fixa at 15 digits with 2 implied decimals. A single filler column from myCNAB comes last. The layout gives 15 digits to revenue but only 14 each to interest and fine. Writing both at 15 pushes the fine and the filler one and two columns to the right, so the record is probably two characters longer than the fixed record length. The fix is to narrow only those two widths to 14. I keep the revenue width, the order (revenue, interest, fine, unlike the federal slips) and the one-column filler as they are. I don't shrink the filler to make up the length, because that would leave the amount fields misaligned.

The other two SISPAG C240 builders for this segment have the same 15/15/15 pattern. They need the same width change, and their comments need updating so they no longer say all three amounts are 15 digits. An amount too large for 14 digits now has less room, and how the formatter handles that still needs a look. A test should check that the whole line has the expected record length. It should also check that interest and fine each take 14 zero-padded digits at their expected offsets, and that the filler ends up in the last column.